When the product name matches the first entry in `SpectrumAnalyzer.Model.ProductName`, the app asks `DORMEVAN2012API.Output_Serial_Number` for the serial number using the master folder path. That call can misread the path and fail or return a wrong serial number. It should reliably receive exactly the configured folder path.

Right now the code turns `FoldersOperation.MasterFolderPath` into bytes with `Encoding.ASCII.GetBytes` and passes `ref bytPath[0]` to `DORMEVAN2012API.Output_Serial_Number`. The native side gets a bare pointer to the first byte and no length. It almost certainly treats that as a C string and scans for a zero byte. `GetBytes` never adds one, so the native code reads past the end of the managed array into whatever memory follows. The result depends on that memory: a mangled path, a wrong `bResult`, or worse.

The smallest fix is to append "\0" to the path before encoding, so the array carries its own terminator. An empty path then becomes a one-byte array holding only the terminator. I could change the P/Invoke declaration to take a marshalled string instead. However, other callers probably use the same ref-byte convention, and changing the signature would ripple through them, so I keep the declaration as is.

The ASCII encoding still turns non-ASCII path characters into '?'; this change leaves that as it is. Other places that pass paths into `DORMEVAN2012API` the same way may have the same missing terminator, and they still need a look. A test should confirm the native call receives exactly the folder path with nothing trailing. The case that matters most is when the bytes after the array in memory are not zero.